The BRMF38 device code uses more than one way to tell SNMPField what data type an OID carries. Some parameter blocks pass a SnmpDataType member, and the main device block passes SNMPDataTypes.STRING. The SNMP field layer is being moved to a single shared type enumeration, and this RF module parameter block has to be brought in line with it. If it is not, the project stops building or ends up with mixed type semantics across modules.

In this parameter block, each SNMPField is built with an OID from HelperClass.GenerateOid, a data type, actconfig, the display name, and the trailing arguments -1, 2, 1500. Two fields here still pass a SnmpDataType value. "Down FWPM Volt" uses OctetString and "Save Factory" uses Integer32. The other RF module blocks move to SnmpType.OctetString and SnmpType.Integer32 in the same step. The device-info block replaces SNMPDataTypes.STRING with SnmpType.OctetString. So SnmpType becomes the one accepted type, and this file has to follow.

The fix is to swap the enum qualifier and keep each member name. OctetString and Integer32 exist under both names, so no value needs translating. The OIDs, config, display names and retry/timeout arguments all stay as they are. I still need to check that this file's usings bring SnmpType into scope. I also need to search the rest of the project for any remaining SnmpDataType or SNMPDataTypes references. A useful test is to build these fields and confirm that reads and sets still encode an OctetString for the voltage and an Integer32 for Save Factory.